Looking up a saved play set by studio, project, group and set name never gives anything back: the lookup always returns nothing, even when the set exists in the play-set list. So the player cannot open an animation set designed and saved earlier. It should rebuild the set as it was saved. That means the master characters with their start placement, scale and camera, the engaged characters grouped under their master, and each master's animations with type, key, speed and flags. The player can then make the characters and actions from the library and play them.

Right now GetAnimationSet takes the play-set list, the studio table and the four names, and goes straight to returning null. The writing side, AddAnimationPlayDataSet, stores the set: a row in PlaySetTable plus a per-set data set with a CharacterInfoTable and an AnimationInfoTable. Nothing reads it back into an AnimationPlaySet. So the gap is the whole reading path, not a bug in an existing one.

To find the set, I resolve the studio name to its guid with FindStudioGuid. I then scan PlaySetTable for the row whose StudioGuid, ProjectName, GroupName and SetName all match. From that row's SetID I load the stored data set through GetAnimationPlayDataSet. If that comes back null, or no row matches, I return null as the method does today. Callers already have to handle that case. The new AnimationPlaySet takes the SetGuid from the list row.

Character rows split on ParentCharacterInfoID. A value of -1 marks a master. I rebuild its start Matrix from the sixteen StartMatrix columns and build a MasterCharacterInfo with name, character guid, mesh guid, matrix and StartScale. I also set maxNumSimutaneousEmbededAnimations. The camera is optional, so I only build a CameraSetting when EyePtX is not DBNull. I keep each master in a Hashtable keyed by its CharacterInfoID so later rows can find it. Any other row is an engaged character. It becomes a plain CharacterInfo, kept in the parent's hintEngageCharacterInfos list, which I create on first use, and not added to the set's characters. These stay hints on purpose. The actual characters and bone actions are made by the player from the library, not from this data set, so I only restore the information. An engaged row whose parent has not been seen yet is skipped. That is fine as long as the writer numbers engaged rows after their master, as I believe AddAnimationPlayDataSet does, but it is worth checking.

Animation rows refer to a master by CharacterInfoID. Rows pointing at an id that is not a known master are skipped rather than throwing. I parse AnimationTypeString back into BoneAction.Type. Embedded types become an EmbededAnimationInfo and everything else a MainAnimationInfo, which matches the two kinds of animation the player handles. I copy MaintainDesignHeight, SupressMainActionSound, Speed and the KeyboardKey string. The DirectInput key is parsed from that string, and an empty string falls back to Space so an unassigned animation still has a usable key. Each info is added to its master's animationInfos.

The casts assume the stored column types: int for ids, float for matrix, scale, camera and speed, Boolean for the flags, String for names and guids. If the writer stores any of these differently, the cast throws. I need to check the column definitions against what AddAnimationPlayDataSet writes instead of guessing. Also, Enum.Parse on a type or key name that no longer exists would throw. I accept that for now, since the strings come from the same enums when written.

A test should save a play set with at least one master that has a camera, one master without, an engaged character and both a main and an embedded animation. It should then look the set up by its names and compare. It should check the start matrix and scale, camera presence, the engaged hint under the right master, the animation types and classes, key, speed and flags. It should also check that a name with no match returns null. The library store folder comes from the environment, so such tests have to run in the non-parallel store collection under a temporary folder.